The install folder and the APower connection used by these LibraryVBA routines still come from the Library_ObviNix copy of the component. That copy can point to a different folder than where the add-in actually lives. The INI path and the project Id should come from this add-in's own install folder and state.

In both routines here, mVar_Dir_aplication is filled from Library_ObviNix.Component_Library.GetAppInstall(), and then My.Settings.File_IniApp is appended to it to build the INI path. The project now has its own Component_Library module. Its GetAppInstall resolves the directory of the assembly that holds that module and makes sure the result ends in a backslash. Its Initialize reads Id_Tactual from the Dratevio file. The fully qualified calls skip this module entirely, so the folder and Id can come from the external library instead of from this add-in's module.

The fix is to drop the Library_ObviNix prefix so the calls bind to the local module. I am not adding an import alias. This is probably ambiguous, though, if Library_ObviNix is imported project-wide and still exposes a Component_Library, so I need to check how that name resolves. The sibling LibraryVBA file needs the same change for GetAppInstall, Id_Tactual and ConnApower. Another file's FW alias also has to point to DraviRa.Component_Library. A test should confirm that the INI path is built from the add-in's own folder.